When loading a shape file or importing a sequence file fails partway, for example because the file is corrupt or in an unexpected format, the file handle stays open. The file then stays locked and cannot be fixed, replaced or reopened until the process exits. Files should always be released, whether reading succeeds or fails.

Two places open a FileStream with FileMode.Open, hand it to a ShapeReader, and then call fs.Close() on the next line. One is the setter that assigns _shapeName and reads the shape. The other is the method that imports a sequence into _shape. If ReadShape or ImportSequence throws, Close is never reached. The stream is only released whenever the finalizer runs, and until then the file stays locked. A try/finally would fix this, but a using block is the idiomatic form and is easier to read. In the setter, shape has to be declared outside the block because the later code reads it to set mFilePath from the FileInfo.

Behaviour on the success path stays the same. The FileStream constructor still throws when the file is missing, and that still happens before any stream exists, so there is nothing to dispose. In the import method, _shape is still assigned directly, so _shapeInstance and _objBox are left alone. A test should feed a malformed file to each path, catch the exception, and then check that the same file can be opened again with exclusive access. Other callers that use this open-then-Close pattern probably need the same fix.